The overlay UI code has small bits of noise that make it harder to maintain: casts and a null-suppression that do nothing, a hard-coded accent hex in the picker label, and a literal default swatch size. I want these cleaned up so colours and sizes come from one place, with no change to how anything looks or behaves.

A few spots are redundant or duplicated. `Input.mousePosition` is a Vector3, and Unity converts it to Vector2 implicitly, so the explicit `(Vector2)` cast adds nothing. The `!` on `_previousColor` when cancelling the picker only silences the compiler. The comment already says OpenPicker always sets `_previousColor` before `IsPickerOpen` goes true. I still need to confirm that `SetColor` takes the field's declared type without that suppression, so dropping it adds no warning or error. In the texture code, `(float)width / 2048f` already promotes to float through the float literal, so those casts go too. The results are the same.

The picker label hard-codes `#FFCC00` for the hex readout, and `CreateSwatch` defaults to `26f`. I'd rather point both at the `Accent` and `SwatchSize` constants so the look stays defined in one place. Before switching, I need to check three things. `Accent` must be a string that includes the leading `#` and holds the same colour. `SwatchSize` must equal 26. Both must be `const`, because a default parameter needs a compile-time constant. If so, the picker label and swatches render exactly as before. A quick visual check of the picker's hex text colour and the default swatch size is enough to confirm that nothing shifted.